Validators want to ask the activity they are checking whether a property string validates, whether a binding or optional binding is valid, and what a property's display name is. The activity class offers none of these checks, so such calls cannot be made. The answers must match the existing GlobalUtilities rules.

Today the rules live only in GlobalUtilities as static helpers that take the activity as their first argument: StringValidates, IsValidBinding, OptionalBindingValidates and GetPropertyDisplayName. Validator code that is written against the activity, such as a call to vActivity.StringValidates(value, prop), has nothing on the class to call. That code probably lives in some of the validators I am touching alongside this. The new WMIActivityBaseValidator still calls GlobalUtilities directly, so both forms have to keep working.

I will add thin public instance methods that pass this to the matching GlobalUtilities helper. I will not copy the logic into the class, because two copies of the string, binding and display-name rules would drift apart. Edge cases, such as a null or empty string or an unbound property, stay whatever GlobalUtilities does today. Nothing new is decided here. A test should check that each instance method returns exactly what the static helper returns for the same activity, property and string. It should cover a literal value, a valid binding and an unset optional binding.